Several builders for standard life covers stamp their main cover with product group codes that are not part of the standard product group catalogue: the basic-abilities cover, the serious-illness cover, the default comfort disability (KomfortBU) rider and the standard care annuity. Because of this, the product group codes these builders send are not standard ones. These ad-hoc codes are being dropped from the product group enumeration. Each builder should instead set the standard product group that matches the cover, so the generated contracts keep building and carry recognised codes.

Right now the builder for the basic-abilities cover sets its BT_ArbeitskraftAbsicherung to GrundfaehigkeitAbsicherung. The serious-illness builder uses SchwereErkrankung. The default KomfortBU rider uses Arbeitskraftabsicherung, and StandardPflegeRente uses Pflegekostenabsicherung. All four are private additions to BT_ST_Produktgruppe, serialised under their own names, rather than codes from the standard list. With those members (and SGU) leaving the enumeration, every assignment to them stops compiling. More importantly, the codes never matched what the standard expects.

For each cover I pick the standard member that describes what is actually insured. A basic-abilities main cover is an occupational-inability style product, so it becomes Taetigkeitsunfaehigkeitsversicherung. This matches what the Grundfaehigkeit calculator's main policy gets, so the builder and the calculator agree. The serious-illness cover becomes Dread_disease. The KomfortBU rider, being a disability annuity, becomes Berufsunfaehigkeitsversicherung rather than a generic labour-capacity group. The care annuity becomes Pflegeversicherung. I could keep the old members marked obsolete, or map them to standard codes only at serialisation time. But that would leave two names for one thing, and the builders would keep producing values nobody outside recognises. Changing the assignment at the source is simpler.

Nothing else in these builders changes. IstHauptversicherung, the insured-person link, the attribute lists and where the component is inserted all stay the same. Every other reference to the removed members still needs a look, for example the LebenBasis rider that used SGU. The compiler will find the direct ones, but any code that compares or switches on the old group values should be checked so it doesn't silently stop matching. Stored contracts or messages that hold the old string values probably no longer deserialise into the enum. Whether such data exists needs checking before release.

A test should build each standard cover and assert its Produktgruppe. The basic-abilities cover should be Taetigkeitsunfaehigkeitsversicherung, the serious-illness cover Dread_disease, the KomfortBU rider Berufsunfaehigkeitsversicherung and the care annuity Pflegeversicherung. It should also check that serialising each cover produces the enum's standard member value, not one of the removed names.